The event-flag check on `FieldChip` is misspelled `CheckEventFalg`. The typo spreads to every caller across the field and form code and makes the method hard to find or search for. Give it the correct spelling, `CheckEventFlag`, and keep its behaviour exactly as it is.

Today `CheckEventFalg(int flag)` looks up `GetEventId()` and, when the id falls within `EVENTFLAGS`, reports whether that event carries the flag. So an overwritten cell reports the flags of the event that overwrote it. `CheckSurprise` calls it with `EVENTFLAG_SURPRISE`. Other places call it directly: route recording and goal detection with flag 4, the radar and chip collection with flag 8, map visibility with flag 1, and the "touch to finish" prompt and move counter.

This is a pure rename. I am not keeping a forwarding alias under the old name. Every call site is in this project, and leaving the misspelled name around would defeat the point. The body and its bounds check stay untouched, and so does the conditional in `CheckSurprise` apart from the name. Every caller in the other form files has to switch in the same change, or the build breaks. I still need to search the rest of the project for any leftover `CheckEventFalg`, including reflection or string uses. Passing a clean compile is the main test. A quick check that flags 1, 4 and 8 still give the same results would confirm nothing else moved.